The step sequencer grid reads each saved step from a flat spread of sequencer parameters. Rows two, three and four use the fixed offsets 8, 16 and 24 into that spread, but the row width is set separately as stepCount. If the step count ever changes, rows will read the wrong saved values and restore the wrong pattern. I want each row's saved state to follow the actual row width so the layout and the saved data stay in step. While I'm here, I want the filter parameter reads to lose casts they don't need.

Right now the sequencer section splits savedAudioParams into its parts. SplitLast then gives savedSteps plus a trailing length value. Inside the loop over i, each of the four rows calls GetSlice on savedSteps with a default of 0f. Row one uses index i, then rows two to four use i + 8, i + 16 and i + 24. The float that comes back goes through Convert.ToBoolean and into that step's cache update. Earlier in the method, stepCount is declared as 8 as a local int, so the constants match the width today. Nothing ties them together, though.

The real problem is that the same fact lives in two places. The loop and layout are sized by stepCount, while the row offsets are written in by hand. If someone changes stepCount to 16, row two would read indices 8 to 23. That overlaps row one's range, and each restored row would be shifted. Nobody would get an error, only a scrambled pattern, because GetSlice quietly returns a value and out-of-range indices wrap around to other slices, with the 0f default used only for an empty spread. So I'll write the offsets as i + stepCount, i + 2 * stepCount and i + 3 * stepCount. Row one stays at i, which is really 0 * stepCount.

I could add a separate row-stride constant, or compute the index once as row * stepCount + i inside a small helper. The rows here are unrolled into four near-identical blocks, each with its own cache and state fields. Folding them into a nested loop would change a lot of structure for little gain. Writing the multiplier straight into each existing GetSlice call keeps the change small and easy to read.

The saved data itself is still the catch. The spread was written with some width, and if older data used 8 per row while stepCount becomes something else, the reads will still be wrong. That is a format question, not something this change fixes. I need to check where savedSteps is produced, probably in the save path, and make sure it writes row-major with the same stepCount. Otherwise the read and write sides can drift apart again. The trailing length value SplitLast removes also means the spread length is 4 * stepCount + 1. That holds only if the writer puts the length last, so that needs a look too.

The filter reads call ValueOrDefault on filterParameters, and each one casts to IReadOnlyList<float> first. filterParameters comes out of a GetSlice of Spread<float>, so it should already fit the parameter type the generic method expects. I'll drop the casts. ValueOrDefault should still resolve to the same overload. I'm assuming that from how the other file drops a similar cast to object on Restore. Indices 0 to 5 and their meanings stay the same. Frac still splits savedProcessMode into savedMode and its fraction.

For testing, I want a saved steps spread with a distinct pattern in each row. A round trip should bring back each row exactly at the current stepCount. I'd also run it with a different stepCount, with a writer that uses the same width, to confirm row k reads indices k * stepCount + i. A spread that is too short should leave the missing steps off and throw nothing.